When an Excel workbook contains a worksheet with no data, refreshing the servers on a compare session more than once and then building object pairs should still work, and the empty sheet should produce no pairs. This case is not covered by any regression test today, so a failure here could go unnoticed.

The existing tests build a PLFasade that pairs a MySQL source with an Excel server pointed at a workbook file. Harness.CompareAll then runs a full comparison. Nothing exercises a workbook whose only sheet is empty. Nothing calls RefreshServers twice on the same fasade either. That is where state left over from the first refresh could probably trip up the second one, or where an empty sheet might be turned into a bogus object. I have not confirmed whether the production code currently fails here, so I am framing this as pinning down the behaviour rather than fixing a known fault.

I want a focused test instead of one more CompareAll string check. CompareAll would go past pairing, and its summary text would hide what happens at the point I care about. The test creates a workbook in Harness.Temp with one blank sheet named "t". It points the Excel server at that file. It calls RefreshServers twice, each time with a fresh CommandProgress and null. Then it calls CreateObjectPairs and asserts that ObjectPairsList is empty. That needs a using for the Progress namespace. No other file should need to change.